The hook classes under On.Terraria.DataStructures declare their orig_/hook_ delegate types inline, next to the events, in each class's own file. The delegate declarations are being gathered into one place across the namespace, but these classes are plain static classes, so no other file can add members to them, and keeping a copy here as well would define the same nested type twice. MethodSequenceListItem needs to fit that layout. Mods must still see the same fully qualified delegate names and signatures, and the events must keep working unchanged, so existing subscribers do not break.

Right now MethodSequenceListItem is a public static class that holds both the hook events and the delegate types they use. The events I can see are ctor, ShouldAct, Act and ExecuteSequence. Each adds and removes handlers through HookEndpointManager against a reflected ConstructorInfo or MethodInfo. Next to ctor, ShouldAct and ExecuteSequence sit their orig_/hook_ pairs, marked EditorBrowsable(Never) and carrying doc comments. The comments say orig_ctor takes name, method and parent in order, that orig_ShouldAct returns the original bool, and that ExecuteSequence has no self because it is static.

The need comes from how the namespace is being organised. The sibling classes (EntitySource_Wiring, EntitySource_TileBreak, EntitySource_OldOnesArmy, EntitySource_SpawnNPC and others) are turning into partial classes, with their delegate declarations split between files. A non-partial class cannot take members from another file. If the delegates end up declared both here and elsewhere, the same nested type is defined twice and the build fails. So this class has to become partial, and these inline copies of orig_ctor/hook_ctor, orig_ShouldAct/hook_ShouldAct and orig_ExecuteSequence/hook_ExecuteSequence have to go. The events then bind to the declarations in the other part of the class.

I am keeping the delegates nested in MethodSequenceListItem rather than moving them to namespace level or renaming them. Mods refer to types like On.Terraria.DataStructures.MethodSequenceListItem.hook_ctor, and that name has to keep resolving. A partial class compiles to one type, so the nested delegates keep the same full names (MethodSequenceListItem+hook_ctor) whichever file declares them. The other option the code suggests is to keep these declarations here and drop them from the other file. That would go against the direction the rest of the namespace is taking, where the delegates are being gathered together.

The other declaration has to match exactly what I am removing. orig_ctor is void and takes self, string name, Func<bool> method and a parent of the target's own type. hook_ctor takes orig first, then the same arguments. ShouldAct returns bool and takes a List of the target type. ExecuteSequence has no self. The other declaration also needs EditorBrowsable(Never). The sibling files are switching that attribute to global::System.ComponentModel, which suggests the short form is being avoided there. Whether this class's name could shadow System in the other file still needs a look.

Some things are not covered yet. The doc comments on the removed delegates explain the parameter order, the bool return and the missing self. If they are not carried across, that guidance is lost, so I want to check that the other declaration keeps equivalent comments. The Act event's delegates are not near the parts I am touching, so I need to confirm where they are declared. They must end up defined exactly once, like the other pairs. The remark above the ctor event that self is passed by value stays where it is.

For testing, the first check is that the project compiles with every orig_/hook_ type defined exactly once. Beyond that, a reflection test should confirm that each nested delegate keeps its full name, return type and parameter list, including that ExecuteSequence has no self and ShouldAct returns bool. A runtime test should subscribe to ShouldAct and ctor, check the hook runs and can call orig, then unsubscribe and check removal through the same reflected member.